The monthly sizes are off. The first month counts all the rows the tables already have, so the months do not show growth alone. A failed measurement also quietly sets its figure to zero, which turns off part of the simulation and goes unreported. Months should show growth only, and failures should be named.

In the simulation, lastSize starts at 0 before the month loop. Each month's value is probably the current table total minus lastSize, so the first month takes in every starting row, such as existing locations and matches. Seeding lastSize from SumTables() makes each month the growth alone. I prefer this to subtracting a baseline later, because lastSize already carries the running total. The monthly sum then stops equalling TotalSize. A test should pin down that the months add up to TotalSize minus the size the tables have with only their starting rows.

In the measurement loop, the catch sets result to 0. That later disables that part of the simulation without a word. Instead I append the failed property's name, taken through TypeHelper.ExtractPropertyInfo(pair.First), to sb and continue. The figure keeps its previous value and skips the int cast. I still need to check that a message built from sb is thrown after the loop whenever it is non-empty.